The menu buttons are not all working. How to Play loads a scene name that does not match the instructions scene. The Level 6 button does nothing when pressed. Clicking 3D menu buttons can leave more than one button lit at once. Each button should go to the right place, and only the button last clicked should stay highlighted.

In GameMenu, HowToPlay calls Application.LoadLevel("HowToPlay"). The instructions scene is probably called "Howto", so I change the string to that. Level6 has an empty body, so the button is wired to a method that does nothing. It should load "Level6" in the same way the other level methods probably do. I still need to check that both scene names are in the build settings.

For the highlighting, Objects3dClickDetection lights its own children when clicked, and nothing turns the other buttons off. I am adding a public TurnAllLightsOff method. It finds every Objects3dClickDetection and deactivates each of its child transforms. The detector calls it before it lights its own children. This relies on those children being only lights, which I need to confirm. FindObjectsOfType runs on every click, which is fine for a menu.

There is a separate issue in the IntroHow script. A level that was lost or cleared leaves Time.timeScale at 0, and that stalls its timed steps, so Start needs to reset timeScale to 1.

A test should check three things. Clicking one 3D button after another leaves only the second one lit. How to Play opens the instructions scene. Level 6 loads.